Several canvas event handlers in the diagram modeling view model still carry the placeholder parameter names arg1 and arg2. That applies to the go-to mark click, the left and right class marks, the compartment default-value handler and name-change validation. The names say nothing about what is passed in, so readers must work out from the body which argument is the element, which is the click position and which is the compartment. The XML doc comments repeat the same empty names. These parameters should have descriptive names, with the docs matching, so the handlers read clearly. Behavior must stay exactly the same.

These handlers are wired to canvas events. Each one takes an IElement as its first argument and a Point, an object or a string as its second, and the parameters are named arg1 and arg2, except newName in Canvas_NameChanging. That looks like the default naming the IDE produces when it stubs a handler for an Action-style delegate. Some bodies are now long enough that the names get in the way. Canvas_NameChanging calls arg1.RefreshMapElement on a locked node and then checks arg1 against ITextMeta. Canvas_AddCompartmentDefaultValue pattern-matches arg2 to Compartment and uses arg1 to look up the data item. Canvas_ClickClassLeftMark hands arg1 to CreateCompartmentList. A reader has to decode every one of these.

The fix is naming only. The IElement becomes element in all of them. The Point becomes position in the three click handlers: ClickedGotoMark, ClickClassLeftMark and ClickedClassRightMark. The object in Canvas_AddCompartmentDefaultValue becomes compartment, because the body only acts when it is a Compartment. In Canvas_NameChanging the second parameter is already newName, so only the first one changes. I'll update the param tags in the XML docs at the same time so they match the signatures. The Chinese summaries stay as they are, and so do the empty param descriptions. Filling those in would be a separate job.

I considered going further and giving the handlers typed event-args classes. That would touch the canvas event declarations and every subscriber, which is out of proportion for a readability fix. Renaming is local to each method body, and C# delegate binding does not depend on parameter names, so the event subscriptions keep working unchanged. I also thought about shorter names such as elem or pos. I chose element and position because they are consistent and self-explanatory. In the compartment handler the pattern variable is com, so calling the parameter compartment causes no clash.

Edge cases to watch. None of the new names may shadow a field or a local in the same scope. Canvas_ClickClassLeftMark uses tempItem and displayTypeIds, Canvas_NameChanging uses dataItem, textItem and ownDataItem, and the compartment handler uses item, com, type and access. None of these is element, position or compartment. Every occurrence inside a body has to be renamed, including the ones inside calls like CreateTypeMenu(element) and CreateCompartmentList(element, displayTypeIds). Otherwise the build fails, or a stray reference binds to something else. The position parameters are not read in any of the click-handler bodies I'm changing, and renaming them doesn't change that. Nothing should be tempted to start using them.

The same class is partial, and the other part has the same problem. The insert-shape check in that part builds two local ConnectingLineEventArgs objects named arg1 and arg2. They read better as firstHalfArgs and secondHalfArgs, which matches the nearby comment about splitting the line into source-to-shape and shape-to-target. Canvas_AttachReturn there should take draggedShape and targetShape, and its comment needs rewording to use those names. I'll do those together so the class is consistent. I should also search the class for any other handler still using argN names, and rename those too rather than leave stragglers.

There is no behavior change to test directly. A clean compile is the main check, along with a quick manual pass over the affected interactions. Clicking the left mark should still open the compartment list offset to the left of the pointer. Clicking the right mark should still open the type menu. Renaming a locked element should still refresh its name display and reject the change. Adding a compartment should still apply the default customization paths. If existing tests cover these handlers through the canvas events, they should pass unchanged.